Hitting the rider's head on an obstacle does nothing today, so the rider can land head-first and carry on. A head hit from anything outside the bike should crash the rider and trigger the usual timed restart. Contact between the head and the bike's own frame must not count.

Right now the rider crashes only through explosions and gas. Both call DieFromGas on the head script, which walks up the parents to the "Rider" and marks its RiderAnimControl as crashed. The next Update turns that into the pilot crash, and LevelControl then runs its timed restart. Nothing reacts to the head colliding with the world. I'll add an OnCollisionEnter on the head script that reuses DieFromGas, so head hits go through the same crash and restart path instead of a second one. The head sits close to the bike's own parts, so it will touch them all the time. I'll ignore any collision whose transform.root matches the head's own root. That excludes the whole bike hierarchy at once, which is easier than keeping a list of tags or names. I'll also extend the RiderAnimControl summary to mention head hits.

The test moves the bike to (500, 40, 0) and first collides CABEZA with TRIAL, which is probably part of the bike. After 3.5 seconds the bike must still be in place. Then it collides CABEZA with a CubeCollider clone. After 2.5 seconds the bike must still be there, and one second later it must be back at (-2100, 2, 0).